In this traffic-event/roadwork model, the translation keys class is imported under the alias `Privacy`. Every localized display string is then built from keys like `Privacy.TrafficEventAtKilometer`, `Privacy.WordFor` and `Privacy.Ramp`. The alias has nothing to do with privacy, so it misleads anyone reading the text-building properties into thinking a privacy-related resource is involved. The model should refer to its translation keys by their real name, and the displayed texts must stay exactly as they are. This is a readability cleanup that should not change behaviour.

At the moment the file brings in `BRIDATOR.FENREVO.Unterwegs.Common.RESX.TranslationKeys` under the alias `Privacy`. It uses that alias in three places: `KmFromText` formats the `TrafficEventAtKilometer` resource with `KmFrom` rounded to one decimal and turns literal "\n" into platform newlines. The length text starts with the `WordFor` resource followed by the rounded length and "km". `OnRampText` returns the `Ramp` resource plus a trailing space when `RoadworkOnRamp` is set. None of this has anything to do with privacy. The name is unclear and makes the code harder to follow.

I could rename the alias to `TranslationKeys`. A plain `using` for the `BRIDATOR.FENREVO.Unterwegs.Common.RESX` namespace is simpler, though, because then `TranslationKeys` resolves by its own name, with nothing extra to keep in sync. The catch is that importing the whole RESX namespace could bring in another type whose name collides with something already used in this file, for example through `Xamarin.Forms.Maps` or the Common namespaces. I should check that the file compiles with no new ambiguity. I should also check that `TranslationKeys` is not itself ambiguous with another type of that name in an imported namespace. No other file needs to change, since the alias only applied here.

The format strings, rounding, the 0.1 minimum length and the newline replacement all stay the same, so the output should not change. A small test can pin that down. It would assert that `KmFromText`, the length text and `OnRampText` give the same strings as before for a given culture. It should cover `RoadworkOnRamp` both true and false, and a short site whose length is raised to 0.1.